Logging after the log has been closed is supposed to do nothing, but at the moment calls like EnterMethod or LogInformation made after Close can fail instead of quietly returning. Logging after Close should be a silent no-op, so late calls during shutdown cannot crash the application.

Close currently calls fileStream.Close() and leaves the static field pointing at the closed writer. EnterMethod guards with a null check plus !fileStream.BaseStream.CanWrite, and its comment says CanWrite turns false after Close. But fileStream is a writer, not the stream itself. Once a StreamWriter is closed, its BaseStream is probably null rather than a stream reporting CanWrite as false. So the guard probably dereferences null and throws, instead of returning. I could null-check BaseStream in every logging method. It is simpler to clear the field in Close so that the existing fileStream == null checks cover everything. The CanWrite check can stay as extra protection, and the comment should now say that Close drops the writer.

Clearing the field also makes a second Close return early. A later Open probably assigns a fresh writer, so reopening should still work. I still need to check that LogInformation and the other logging methods test fileStream for null first. The test should open a temp log, close it, then call LogInformation and EnterMethod, and expect no exception.